Several daily statistics queries (per-day consumption counts, times-card service counts, and per-series service counts, both per-employee and shop-wide) return data for one day more than the user selects. When a user picks a start and end date, records dated the day after the end date are counted too. In a monthly view this can also push the first day of the next month into the "day 1" total. The reports should cover exactly the chosen range: every record on the end date counted, nothing from the following day, matching how other reports in the same file treat end dates.

Right now these queries build their upper bound as `endDate.AddDays(1).ToString("yyyy-MM-dd")` and use it in a `between '{0}' and '{1}'` clause. `between` includes both ends. The filtered columns (`ConsumptionDateOnly`, and probably `ServiceTimeOnly`) are day strings built with `convert(varchar(10), ..., 120)`. So a row whose day equals endDate+1 matches the upper bound exactly and gets counted. Whoever wrote the `AddDays(1)` probably meant a half-open "before the next day" bound, but with `between` on day-only values it becomes an inclusive extra day.

The effect shows up in the results. The `HQL` and `HQL1` queries group by `ConsumptionDateOnly` and select `Day(ConsumptionDateOnly)`. If the range is a calendar month, the leaked day is the 1st of the next month. Its count lands in the same day-1 bucket as the real first day, so the totals inflate quietly instead of showing up as an obvious extra row. The per-series query grouped by `ServiceTimeOnly, UnitSeriesCode` has the same off-by-one.

The fix I want is the convention one of these queries already uses a bit earlier: `endDate.Date.ToString("yyyy-MM-dd 23:59:59")`. Compared against a `yyyy-MM-dd` string, a day equal to endDate sorts below the `... 23:59:59` bound because it is a shorter prefix of it, so it is included. The next day sorts above it and is excluded. Where the bound hits a real datetime column, such as `AddDate` and `ConsumptionDate` in the subqueries that find reversed (`-`-suffixed) consumption codes, it also ends at the close of endDate instead of running to midnight of the next day. I considered rewriting these as `>= start and < endDate+1`, which is cleaner for datetime columns. But that means changing the SQL shape in five places and breaks consistency with the rest of the file. Swapping only the formatted argument keeps each query's structure as it is and touches nothing else.

Edge cases follow. A datetime value after 23:59:59 on the end day, in the final fraction of a second, would now fall outside the subquery bounds on `AddDate`/`ConsumptionDate`. For datetime precision that is a sliver I accept, and it matches the other reports. Using `endDate.Date` also removes any time-of-day the caller passed in, so a caller passing a non-midnight endDate gets the same result. The start bound stays `startDate.Date.ToString("yyyy-MM-dd")`, so start-day inclusion does not change. The string comparison depends on the `varchar(10)` style-120 format. I'm not changing that, but the day-string reasoning depends on it.

Every place in these methods that used `AddDays(1)` for the upper bound needs the same treatment: the series branch, the per-employee `HQL`/`HQL1`, and the shop-wide `HQL`/`HQL1`. Otherwise the consumption and service counts shown side by side would disagree by a day. Other methods in the file that still use `AddDays(1)` with `between` probably deserve a look, but I'm keeping this change to these queries.

A test should seed consumption and times-card service rows on the start date, on the end date (including late in the day), and on the day after. It should then check that the first two are counted and the third is not. For a month-long range it should also confirm that the day-1 bucket holds only the first of the selected month. For the reversal subqueries, a reversal record with `AddDate` on the day after the end date should no longer cause an in-range consumption to be dropped.